MainWindow's private method that displays a dictation snapshot is called just Show, which reads like the window's own Show. Anyone reading the Changed handler may think the window is being shown. Give it a name that says it renders a snapshot, with no change in behaviour.

Right now the Session.Changed handler marshals each snapshot onto the dispatcher with BeginInvoke and calls Show(snapshot). That Show is a private method taking a DictationSnapshot. It skips any snapshot whose Revision is not greater than _shownRevision and otherwise updates the interface. Because MainWindow derives from Window, which has its own Show for opening the window, the name now overloads that. A reader of the constructor line easily takes it as "show the window". Renaming it to ShowSnapshot removes the ambiguity. I prefer this to something vaguer like Render, because it keeps the "show" wording the rest of the class probably uses. It also names exactly what is shown.

The method is private, so only this class can call it. I still need to search the file for any other Show(snapshot) call besides the Changed subscription and update it too. Otherwise the call might silently bind to something else or fail to build. Behaviour should be identical. A test, or at least a manual check, should confirm that snapshots still appear and that stale revisions are still ignored.